Two tests check the same car-pool behaviour: a recycled car left behind by the player is handed out again for its own type. Each sets up the level and leaves a car behind on its own. One checks that the reused car comes back active, at the requested place, with a different car for another type and nothing for out-of-range types. The other checks that a car reused facing the other way drives forward along its new heading. I want one test that covers all of this in a single realistic scenario, so the pool contract is checked once, end to end.

Today Job17_Pool_RecyclesCarLeftBehindAndReusesItForItsType runs 120 frames. It takes the single running AI car and puts the player 110 units ahead of it so the car is recycled. It then asks ObjectFromPool for that car's type at a fixed spot far down the road, facing forward. It checks identity, activity and position, then a different type, the running count, and null for indices -1 and 3. Job17_Pool_CarReusedFacingBackDrivesForwardAlongItsNewHeading repeats the same setup after 300 frames. It reuses the car facing -z, 40 units ahead of the player, and checks that after 60 frames its speed is non-negative, it is in its lane and it has moved toward -z. The setup is duplicated, and neither test shows that a car handed back by the pool is both correctly restored and actually drives.

I will merge them into the first test and delete the second. I keep the 300-frame warm-up and the reuse spot from the heading test. That is the setup under which that test already expects exactly one running car, and its spot is near the player, where the reused car will really drive. The fixed spot at z 300 only suited a check that never ran the car. Right after reuse I add the checks that the car is active and sits exactly at the requested place. Then come the 60 frames of driving and the heading checks.

After the driving, I request a car of the next type, (index + 1) % 3, at the same spot and assert that it is a different object. I also assert that runningAICar holds two cars and that indices -1 and 3 give null. Doing these last means the count covers the reused car still running after it has driven. That probably holds because it starts 40 units ahead of the player rather than behind. Whether the manager can spawn another car during those 60 frames still needs a look, since an extra spawn would break the count of two.

Requesting the other type at the spot the reused car has just left could overlap it. The assertions only cover identity and count, though, so that should not matter. The merged test should pin down the following: the same instance comes back for its type, it is active at the exact place, it drives forward along the new heading within its lane, other types get distinct cars, and out-of-range types get nothing.